The code that builds REST request objects and maps response models still casts values whose types now already match the target. Every query helper wraps `MyAccount.Instance.AccountLogonResponse.GroupId` in an `(int)` cast before passing it to the request constructors or the `groupId` property. The mapping code also casts price, PnL and Greek fields to `double` and `MaxPriceLevels` to `short`. These casts are now noise. They hide the real types and would silently truncate if a type changed again. I want them gone, with no change in behaviour.

Right now each helper in this utility class reads the account's group id and casts it to `int`. It does this before handing it to `GetOrdersRequest`, `GetTradesRequest`, `QueryVolModelRequest`, `QueryVolsRequest` and `QueryVolCurvesRequest`, and when setting `groupId` on `QueryPortfoliosByGroupIdRequest`. The same pattern shows up in the running-environment mapping code. It casts `GroupId` when filling portfolios and positions, casts `AvgPx`, `ContractMultiplier`, the PnL fields and the Greeks to `double`, and casts `MaxPriceLevels` to `short`. The casts are there because the source and target types once differed. As I understand the surrounding work, `GroupId` and these model fields probably now have the same types as the request and cache fields they feed.

I'll drop the casts and not adjust the types on either side. Keeping the casts is harmless today, but an explicit numeric cast would hide a narrowing if someone later widens `GroupId`, for example to `long`. Without the cast, a mismatch becomes a compile error instead of silent truncation. The other option, changing the request constructors to take whatever `GroupId` is, only makes sense if the types really differ. If they match, there is nothing to change there. Before I remove each cast, I still need to confirm that the source and target types agree. If any pair turns out to differ, removing the cast either breaks the build or turns a narrowing into a widening that changes what is sent. The build will surface the first case. I'll watch for the second.

While I'm in the order cache code, I'll replace the unused `removeOldItem` out variable in `TryRemove` with a discard. This is the same kind of tidy-up.

The other `(int)` casts stay as they are, such as the cast of `volCurveType` in `GetVolCurveModel`. That value is an enum, so its cast is still needed. Nothing should change at runtime. A test should assert that the group id sent in each request equals the logged-on account's `GroupId`. It should also check that the mapped portfolio, position and order values, for example `avgPx` and `delta`, equal their source values exactly.